When an NPC is asked or threatened to leave town, it walks to the exit elevator and then never leaves. Only a local player who walks in finishes the floor. An NPC sent out of town should leave the floor when it reaches the exit, without ending the level for the player. A test should cover this.

The exit point's trigger handling only acts when the entering agent is a local player (isPlayer > 0 and localPlayer), and then calls PlayerExit. NPCs whose defaultGoalCode is WalkToExit get there and nothing happens, so a quest kill target told to leave lingers. I add a separate branch in the same place. For a non-player agent whose default goal is WalkToExit and which hasn't already reachedExit, the exit calls agent.ExitLevelNPC(). The branch runs only on the server (gc.serverPlayer) so clients don't duplicate the departure. The reachedExit check stops a second trigger contact from exiting the NPC twice. Keying on the goal keeps bystanders or followers who brush the elevator from vanishing. The class summary needs updating to match.

The test spawns a SlumDweller next to the player, makes it an accepted Kill quest target, and sets its relationship to Aligned. It moves the exit a short distance off, asks the NPC to leave via interaction, and waits. It asserts that reachedExit and fakeDead are true, presumably set by ExitLevelNPC, which I should confirm. It also asserts that the player has not finishedLevel.